The recipe-selection handler `ExchangeItem` in `NPCControl` takes a parameter named only `obj`, which says nothing about what callers should pass. It should state clearly that it expects the selected craft tile object, so readers and callers stop guessing. Behaviour must not change.

`ExchangeItem` responds to a recipe being chosen. When the argument is non-null, it reads the first child's `EXMessageShow` to fill `wantToExchangeItem` via `OutputMyData()` and `wantToExchangeItemID` from `myID`. It then checks whether the exchange is possible. A null argument does nothing and leaves the earlier values in place. The parameter is called `obj`, so the code only hints through `GetChild(0)` that it wants a tile whose first child carries the recipe data. I am renaming it to `craftTile` so the signature carries that meaning.

The other option is to add a doc comment and keep `obj`, but the name is used in every line that reads it, so renaming is clearer. This is a pure rename. The null guard, the child lookup and the existing comment about null stay exactly as they are. Positional callers, including a Unity UI event wiring if one exists, are unaffected. C# named-argument calls using `obj:` would break, so I still need to search for those. No new test is needed beyond confirming that selection still fills both fields and that null leaves them unchanged.